The private reset helper in the R206B valve calculation is named CancellaCalcolivalcolaR206B, which has a typo and a lowercase slip, so it reads badly and is hard to search for. It should get a clean, consistent name matching its purpose of clearing the R206B results, with no change in behaviour.

CalcolaValvolaR206B calls the private helper CancellaCalcolivalcolaR206B in two places. The first is when DpUnitaTerminale or portata is zero, or dpSuggerito is empty. The second is when dpDaOttenere is zero, after dpSuggerito has already been recomputed. The helper only resets outputs such as setDiRegolazioneSelezionato and dpValvolaR206B, as its summary says. The name mangles "valvola" and breaks the casing. I'm renaming it to CancellaCalcoliR206B. That is shorter and still says it clears the R206B calculations. The same naming cleanup is going on in sibling valve classes, for example GetPortataMinimaVerificaAutoritaR206CF and portataStandard.

The method has no access modifier, so it is private. Its declaration and both call sites are in this class, and I update all three together. Callers elsewhere are probably unaffected, but a quick search is worth doing to be sure. Behaviour does not change, so the existing expectations still apply. Zero inputs should leave outputs cleared. When dpDaOttenere is zero, the outputs should be cleared while dpSuggerito keeps its recomputed value.